Importing a roster from Excel does not handle failure properly. If saving the roster to the database fails after validation passes, the import is still treated as a success. The sign-in panel refreshes, the sign-in code column choice is reset, and no failure message appears. If reading the sheet throws, Excel stays open, and a database connection in another save path can also be left open. Sign-in code validation accepts values such as "12ab" because it checks only the leading characters. A failed import should leave the form and its settings matching the stored data, release Excel and database resources, and reject sign-in codes that contain anything other than digits.

Today `btnImport_Click` calls `ImportList()`, ignores what it returns, and always sets `GlobalInfo.response.SignInCodeIndex` to 0. Inside `ImportList`, `result` is set to true whenever `ImportOK` holds, whether or not `Roster.SaveRoster` succeeded. The comment next to it says exactly that. So a failed save still enables the list, clears person authors, reloads the sign-in panel, and skips the "ImportFail" message. Because the click handler ignores the result anyway, even a real failure wipes the user's sign-in code column choice.

I want "success" to mean validation passed and the save succeeded. The nested `if (ImportOK) { if (SaveRoster ...) }` becomes a single `if (ImportOK && Roster.SaveRoster(...))`. The whole success path goes inside it: setting the display-name field, reloading `RosterList.RosterLoad`, `EnableList`, `PPTOper.ClearPersonAuthor()`, the panel `LoadData()`, and `result = true`. I could keep the nesting and add an inner else, but then the failure handling would exist in two places. Merging the conditions lets one else branch cover both a validation failure and a save failure. In the click handler I capture the return value and reset `SignInCodeIndex` only when the import succeeded. The field lists still reload in both cases, which is harmless.

The else branch now does more than show the failure text. A save that fails partway may have changed the stored roster, and the grid may still show the rejected spreadsheet. So I call `Roster.LoadRoster()` and then `LoadList()`, which puts the in-memory roster and the grid back in line with the database. I still need to check whether `SaveRoster` with its `true` argument clears existing rows before inserting. If it does, a failure could leave an empty roster, and the reload will show that honestly rather than hide it. The message key still comes from the "FrmPollList" section, as before.

Resource handling has two spots. First, `ExcelOper.ImportToSheetBySheetNum(1)` or `ReEditRosterList` can throw. When that happens, `CloseExcel()` is skipped and the workbook stays held by the Excel process. I move the read and the tidy-up into a try with `CloseExcel()` in finally. I declare `ImportMap` before the try so validation can still use it afterwards. Excel still closes before the message boxes, as the existing comment intends. Second, the save path that opens its own `DBOper` has the same shape: `GlobalInfo.UpdateDB` or `SaveRoster` throwing skips `CloseConn()`. I wrap those two calls the same way. The outer catch stays as it is, so exceptions are still reported and `result` stays false.

The sign-in code check uses `PublicFunction.IsMatchWith(code, "^[0-9]+")`, which is anchored only at the start. Anything that begins with a digit passes, so "12ab" is accepted even though the "SignCodeFormat" message says only digits are allowed. Adding `$` makes the whole value digits-only. An empty string fails under both patterns. I should confirm that `IsMatchWith` is a plain regex match and doesn't trim or otherwise process the input first.

Tests should cover these cases:
- A `SaveRoster` failure makes `ImportList` return false, leaves `SignInCodeIndex` unchanged, does not refresh the sign-in panel, shows the failure text, and reloads the grid from the database.
- A validation failure takes that same path.
- An exception during sheet reading still closes Excel.
- An exception in `UpdateDB` still closes the connection.
- A successful import behaves as before.
- For sign-in codes, "123" passes while "12a", "a12" and "" fail.